The UI tests find the simulated PBS-EAST server by repeating the same inline search of the plant's server list, by name, in many places across several test files. I want that lookup written once, so the tests read more clearly and a rename of the server touches one place.

Wherever a test needs the east server today, it writes Device.Plant.Servers.First(s => s.Name == "PBS-EAST") inline. Some files even spell out Pridenia.Gdv.Simulation.Device in full. The test that checks heating state and mode in the Lists tab does this before it sets Room_FKT_CurrentTemperature and calls Tick. Other tests do the same to read Room_Exception_End or to set schedule and room-group points. I'll add a private static expression-bodied property, East, next to SetDeviceClock, and use it at each call site.

I'm choosing a property over a cached static field on purpose. It runs the search again on every access, as the inline code does. If the plant's server list is rebuilt between tests, which seems likely, a cached reference would go stale. First still throws when the server is missing, so a failure shows up as before. Each access also happens at the same point it did before, inside or outside the Device.Sync lock. The other test files also start using East, so I still need to check whether they share this class or each need the same accessor. Since behavior shouldn't change, the existing tests should pass unchanged.